The forms code still sits under the old talroto.sanitaire namespaces, while the project is moving to sime.sanitaire. The Labo editing form should use the new sime.sanitaire namespaces throughout, so it stays consistent with the renamed business and DAO layers and keeps compiling.

Right now this Labo editing form imports talroto.sanitaire.business and talroto.sanitaire.dao, declares itself in talroto.sanitaire.form, and its designer code sets laboBindingSource.DataSource to typeof(talroto.sanitaire.business.Labo). The rename to sime.sanitaire is happening across the project, and the list-picker form (ListValeursForm) is being moved the same way. Once Labo moves, the old using directives and the fully qualified typeof no longer resolve. I rename rather than add aliases or keep a shim namespace, because a clean rename leaves a single name for each type.

The fully qualified typeof in the designer-generated section is the easy one to miss, since a using directive doesn't cover it. I also have to keep the partial class declarations in step so both halves of the form still merge, and check resx or designer files that may carry the old namespace. Other references to talroto probably remain elsewhere in the project and need a search. The test is a build with no talroto references left, plus opening the form to confirm that binding to Labo still fills the text boxes.